Wack-a-Mole never looks for newer versions, so players stay on old builds without knowing an update exists. The game should check for an update at startup and offer the release notes, download and install. It should also let the player close the release-notes window.

At startup, the main routine sets speech off, shows the Wack-a-Mole window, prints the title, wires up the wack timer at a 1500 ms interval and runs __main_intro. The updater module's variables are never set, so nothing tells it the app name, the exe to restart, the current version or the name of the update file. To fix that, I set var__updater_myappname, var__updater_myappexe (WackAMole.exe in b4pdir), var__updater_pversion "1.0" and var__updater_upd "wackupdate.txt" before the window appears. Then I call __updater_check after the intro, so the player sees the game first and only then any update prompt.

The features form's close button needs a handler that exists and is registered. I add __updater_closefeatures_click in the updater code and add it to htSubs as a del0, unlike the del1 entries around it. In the updater, the path-stripping helper subtracts one from the index a second time before SubString, which cuts too much from the path. I remove that second decrement.

Tests should pin down these cases:
- With no newer version on the server, the check reports that no updates are available.
- Declining leaves no downloaded zip.
- Accepting unpacks the files into the folder from line 3 of the update file, then restarts the app.
- A corrupt zip is deleted and reported.